The accessors on our intermediate-representation types are inconsistent. Instruction exposes its kind, target, left and right operands, immediate, flags, operand and extra lists and label, plus the HasTarget and IsTerminator checks, as properties. The graph, block and signature accessors are being moved to method-call syntax in the same pass. I want Instruction's read accessors to be called as methods too, so that one convention holds across the control-flow, numbering and size-estimation code. All callers need to keep compiling and behaving exactly as before. This is a syntax change only, with no change in semantics.

Today Instruction is an immutable sealed class. Its private fields have unclear names such as _successor, _frontierDest, _visitCount and _gateMask, and they are surfaced through expression-bodied properties: Kind, Target, Left, Right, Immediate, Flags, Operands, Extras and Label. The derived checks HasTarget and IsTerminator are properties as well. HasTarget tests Target >= 0, and IsTerminator matches Stage.Value8, Value9 or Value11. Inside the class, CollectOperands, WithOperands and WithTarget read through those properties. Outside it, ControlFlowBuilder, NumberingPass and the size estimator read them everywhere. The same pass turns the graph's RegisterCount and Blocks, the block's Steps and the signature's ParameterTypes into calls. Instruction is the piece whose accessors still read as properties.

I am keeping this mechanical. Each property becomes a parameterless method with the same body and the same return type. The nullable string for Label and IReadOnlyList<int> for Operands and Extras stay as they are. I considered keeping the properties and adding method wrappers next to them, but two spellings of the same accessor is the very inconsistency I want gone. So the properties are replaced outright, and every caller moves to call syntax. Internally, HasTarget now calls Target(), IsTerminator calls Kind(), and IsCall's body also switches to Kind(). Whether IsCall itself should become a method still needs a look at its callers.

The risk is low because every method just returns a field or tests one. In CollectOperands, reading Extras() several times per iteration returns the same list each time, so the loop still appends only the non-negative Left, Right and Extras values, and it still does not clear the list first. WithOperands and WithTarget still pass the existing Operands and Extras list references through unchanged, so copies keep sharing them as the comment describes. The compiler will flag every missed call site: in ControlFlowBuilder's terminator remapping and leader scan, in NumberingPass's switch on Kind(), phi handling and operand lookups, and in EstimateSize, including the Value13 label-length branch. Other files that touch these members probably need the same treatment.

Tests should pin down that behaviour is unchanged. HasTarget() should be false for a negative target. IsTerminator() should be true only for Value8, Value9 and Value11. CollectOperands should skip negative entries and append to a non-empty list. WithOperands and WithTarget should preserve every other field, including reference identity of the Operands and Extras lists. Block building and numbering results should also match what they produce today.